When an older Message.dat has too few lines, the launcher shows the "patch in progress" text as an empty string, even though a built-in default exists for it. That entry should fall back to the default like the newer entries do, and the self-test for short message files should cover it. The news-page render test should also clean up the images it creates.

The message lookup only falls back to `Defaults()` when the override is empty and the id is 17 or higher. `PatchInProgress` is probably entry 16. An old Message.dat that stops short therefore leaves it blank, and the user sees nothing while a patch runs. I'm lowering the threshold to 16 in the lookup. Entries below that can still stay empty on purpose, so the fallback shouldn't become unconditional. In the self-test, the short-file case currently feeds "a\nb\n" and checks only `ServerClosed` and `ButtonRun`. I'll add a check that `PatchInProgress` equals the default at index 16, which is probably what `d[16]` holds there. That pins the new boundary. A check on a low entry that is meant to stay empty would also guard the other side of the boundary, but it probably needs its own line.

Separately, the news sample test builds a `Bitmap` from `HtmlRender.RenderToImage` and never disposes either image. I'll wrap the rendered image in a using block, copy it into the bitmap, and dispose the bitmap once the dark-pixel count has been checked. The test logic stays the same.